The inspection form no longer compiles against the current shared data and rules libraries. The event kind and role access values it uses have been renamed. The form should build again and keep the same edit-permission behaviour: guests can't edit, and new inspections need inspection write access.

The inspection form's CurrentEventKind returns Pellavo.Data.Rules.EventKind.ceInspection. When no collection event is loaded, its modify check asks UserDetails for inspection permission with Data.RoleAccess.Edit. Both names come from older enum spellings. The rules library now drops the "ce" prefix, so ceInspection should become EventKind.Inspection. The role access enum probably settles on a single Write level instead of Edit or ReadWrite. The task and cultivation forms are moving to RoleAccess.Write in the same way. I map Edit to Write rather than to some read level so the guard keeps its meaning: only users who may write inspections can modify one. Once an event is loaded, the check still defers to m_boCollEvent.CanModifyObject, and guests are still rejected first.

I also add a using for IrisPda.Data, matching fmTask. Other forms that still use the old names need a look too. A test should pin down that a non-guest with inspection write access can modify when no event is loaded, and a guest cannot.